The gradient editor control in the NormeVia namespace misspells "scaler" as "scaller" in its private coordinate-conversion members. This covers the two CScale fields that map window coordinates to physical ones and physical to logical ones, and the private method that re-initialises them. The misspelling makes the code harder to search, and the names look odd to anyone who reads the class. The wanted result is correct spelling throughout, with exactly the same behaviour for drawing, translation, scaling and the conversion helpers such as Wnd2Ph, Wnd2LP, Ph2Wnd and LP2Ph.

Right now the class holds two private CScale instances, W2PhScaller and Ph2LogicalScaller, and a private method, UpdateScallers. That method initialises the first instance over the range TranslatePoint to TranslatePoint plus the parent control's width, mapped onto 0 to the width. It initialises the second over 0 to 1 against 0 to width times Scale. The TranslatePoint and Scale setters call it, and so does Draw before it paints. The public conversion methods go through the two fields by calling DP2LP and LP2DP. The only problem is the doubled "l" in these three names. Nothing about the logic is wrong.

I am renaming the fields to W2PhScaler and Ph2LogicalScaler and the method to UpdateScalers. At the same time I am updating every reference inside the class: the three call sites in the setters and Draw, and the four conversion methods. All three members are private, so renaming them in place is enough. I see no need for a compatibility alias or a wrapper. The public surface of the class stays the same, including Wnd2Ph, Wnd2LP, Ph2Wnd, LP2Ph and LP2Wnd. I will still run a quick search across the project for "Scaller", in case reflection, serialization or a comment somewhere uses the old spelling. That is unlikely for private members, but it is cheap to check. The Init arguments and the order of the calls stay exactly as they are.

This is a pure rename, so the main check is that the project compiles. A test would be most useful if it fixed the conversion behaviour described in the method's doc comment. At width 500, scale 3 and offset 200, a window x of 100 should give physical 300 and logical 0.2. The test should also confirm that the Ph2Wnd and LP2Ph round trips still invert their counterparts. Those results must be the same before and after the rename.